The stock-issue activity log helper still calls the user-name and activity-log helpers through the old Garletor-prefixed class names. The rest of the project is moving these shared helpers to the Sdl prefix. This code should follow that, so the naming stays consistent and the old names can eventually be retired.

CreateIssueStockActivityLog builds a message from the recipe name, the recipient's first and last name, the reason, and any products that could not be issued for lack of stock. It then writes the message as a ProductIssue activity inside the caller's transaction. It reaches the name lookup through GarletorUser.GetUserFirstLastName and the write through GarletorActivityLog.AddActivity. Other files are moving the same calls to SdlUser and SdlActivityLog, along with SdlSequence, SdlCountry and the Sdl-prefixed models. This method should match them.

The change is a rename of the two call targets only. The arguments stay the same, including the -1 user argument, the DB and the pDBTran. So the message text and the transaction handling do not change. Some GarletorCache calls remain elsewhere, so I am leaving that class alone here. I still need to confirm that SdlUser and SdlActivityLog expose the same signatures. A build, plus one issue run that checks the logged message, is enough to verify the change.